The renderer's timing and drawing code is hard to read. The timed-stepping routine names its target time `num2` and keeps a throwaway `num1` for the step result. The background-mode checks in it, `Start` and `Stop` compare `Convert.ToInt32(b._mode)` against the long literal `1L`. The floor-number label passes explicit `(float)` casts to `DrawString`. Please tidy this code so intent is obvious at a glance, while keeping behaviour exactly the same. That means the same stepping, the same stored tick, the same start/stop decisions and the same label position. Readable code makes later changes to the simulation less error-prone.

The stepping routine does the following when `_pile_size` is non-zero. It computes a target as `ms / 1000.0` times `_pile_size` plus `_next_tick`. If `Clock(b)` is below that target, it calls `Step` while `_fixed` is non-zero. It stops when `Step` returns false or the clock reaches the target. If the target was not reached and the mode is 1, it stops the background run. Either way it writes the target back to `_next_tick`. I want to name the value `target`, fold it into one expression and test `Step`'s result directly. Because of left-to-right evaluation, `ms / 1000.0 * b._pile_size + b._next_tick` gives the same double as the old two-step computation, since `1000.0` already forces double division.

The mode checks go through `Convert` and a long literal, which adds nothing if `_mode` is an integral field. A direct `b._mode == 1` reads better. I still need to confirm `_mode`'s declared type. If it were a float or double, `Convert.ToInt32` would round, and a direct comparison would behave differently for non-integral values. If it were a string, the comparison would not compile. The `(float)` casts on the `DrawString` coordinates are redundant because there is no int overload, so the int arguments convert implicitly to the float overload. Once `Convert` is gone, `using System` may be unused. Before dropping it, I must check the rest of the file for other `System` types such as `Math` or exceptions.

Nothing here should change behaviour, so tests should fix the current contract. One case is `_next_tick` equals the target both when the clock reaches it and when stepping stops short. Another is that `Stop` runs only in mode 1 and only when the target was missed. Also, `Start` returns false in mode 1, and the floor label still draws at `frameWidth + 10`, `y - 21`.